The UI test for filling a folder's tabs currently calls the engine directly to set the container, so it never goes through the docked folder tree as a user would. The test should select a folder in the docked tree, the way a click does. That way the real selection path that fills the right-pane tabs is covered end to end.

The session helper can only look a node up through ThisAddIn.ContextTreeModel.GetNodes(). So the test takes that model node and hands it to Engine.SetContainer on the UI thread. This skips the tree view entirely, and any bug in how selecting a node in AddIn.treeView1 reaches the engine goes untested. I want a helper that finds a WinForms TreeNode by its text anywhere in the docked tree, recursing through the child collections. It should wait until that node exists, because the tree probably fills in asynchronously, and fail with the missing name if it never appears. Then it sets treeView1.SelectedNode on the UI thread, calling EnsureVisible first so the node's parents are expanded and it is in view, like a real click. If several nodes share the same text, it picks the first one.

The test then calls s.Select("Pleadings") in place of the direct engine call. The assertions should pin down that AllItemsDataSource reaches 2 rows, that the managed docs count is 2 and emails is 0, and that some "ultraGrid1" grid shows 2 rows. Checking for any such grid is more robust than relying on a fixed index into the Find results.